Job vehicles are meant to be placed on the nearest road when one is close, but the road lookup is called with arguments that don't fit it, so the placement is unreliable. The car should sit on the closest road node, facing along it, when one is within range.

The spawn code asks the game for a road node near the player and, if the node is within 60 units, uses its position and heading instead of the player's. It calls GET_NTH_CLOSEST_VEHICLE_NODE_WITH_HEADING, which as I understand it expects an "nth" index right after the coordinates. Our arguments go straight to the output node, the output heading, node type 1 and then 3f and 0f, so every value is probably shifted by one slot. That argument order is the one GET_CLOSEST_VEHICLE_NODE_WITH_HEADING takes. Switching to that native fits the call we already wrote and is simpler than adding an index just to keep the nth variant. The gang spawn code makes the same call the same way, so it gets the same fix. A test should check that the returned node is a real road point near the player, that its heading is used, and that the fallback to the player's position and heading still applies beyond 60 units.

Separately, the job's Stop method now takes a second boolean. The TAB handler stops a running job from any vehicle or seat, and it has to pass a value for it. I pass false alongside the "job.stopped" message. I still need to check what that flag controls in Stop, so I can confirm false is right for a stop the player asks for.